In the division row, the names no longer match what the controls do. The delete icon is stored in a field called `checkbox`, yet it shows "Eliminar.png" and deletes the division when tapped. Its handler is called `OnButtonClicked_sair`, which reads as "exit" even though it deletes. Anyone reading or changing the row is likely to misread the delete path. The names should say what each member does, and the row should look and behave exactly as it does now.

DivisaoRow builds an Image from "Eliminar.png", 30 by 30, and holds it in a field named `checkbox`. A TapGestureRecognizer on it creates `webcalls` and calls EliminarDivisao with `imo` and the hidden `fakeLabel` Id. When Global.thisImovel.AcedeFicha is "0", the image is hidden, and it sits in the row's layout next to `view` and `fakeLabel`. There is also `OnButtonClicked_sair`, which does the same delete. Both names mislead: there is no checkbox, and "sair" means leaving. That matters more here because a comment warns that EliminarDivisao depends on `webcalls` having been set up first by one of these two paths.

I am doing a pure rename. The field becomes `eliminarIcon` and the handler becomes `OnButtonClicked_eliminar`, matching the Eliminar asset and the EliminarDivisao method. I also update the comment that names the handler. I am not moving `webcalls` creation into the constructor, even though the comment points toward it. That would change behaviour, and it belongs in a separate change. The visibility rule stays exactly as it is: only "0" hides the icon.

What else needs care is anything that refers to the handler by name. If some XAML or other code wires up `OnButtonClicked_sair`, it will break, so I still need to search the project for it before renaming. The field is private, so only this class should need changes. Other files are getting similar tidy-ups, such as clearer tap-recognizer names and dropping redundant ImageSource casts, but those are independent. A test should confirm the icon is hidden for "0" and shown otherwise, and that a tap still calls EliminarDivisao with the row's Id.